Callers can't hook the events of an HTML text input element through the usual .NET pattern. The event dispatch plumbing for HTMLInputTextElementEvents is already there: the per-event delegate types and the sink helper with a field per handler. What is missing is an interface a caller can cast the host's element to and then subscribe to onclick, onchange, onkeydown and the rest with ordinary += and -=. We want every event of that source available this way, behaving the same as the other HTML element event sources in this interop layer.

Today this file defines the HTMLInputTextElementEvents delegates and an HTMLInputTextElementEvents_SinkHelper. The sink helper holds one internal delegate field per event, from m_ondataavailableDelegate through m_onselectstartDelegate, plus a cookie in m_dwCookie. Nothing uses that helper yet. No interface carries the events, so a caller holding the element has nothing to cast to and no `event` members to subscribe with. The COM event source exists, but there is no managed bridge that connects a handler to the element's connection point.

The COM interop runtime already covers this case. An interface marked with ComEventInterfaceAttribute names the source interface and a provider type. When a caller casts the COM object to that interface, the runtime creates the provider and passes the element to its constructor. So I need two things. One is a public HTMLInputTextElementEvents_Event interface, marked ComVisible(false), that declares all 27 events. The other is an internal sealed HTMLInputTextElementEvents_EventProvider that implements it and takes the element in its constructor.

I could write the provider out in full, with its own connection-point lookup, sink list, locking, Advise and Unadvise. That would have to be copied into every event source, and the other files show TextContainer, Marquee and Select going the same way. Instead I'll derive from the shared generic base ConnectionPointEventProvider<TSink> that those files already use. I pass it the element and typeof(HTMLInputTextElementEvents), and override Cookie to return sink.m_dwCookie by ref so the base can record and later read the advise cookie on the sink. Each event then takes only two lines. The add accessor creates a fresh sink with just that one delegate field set and calls Add. The remove accessor calls Remove with a selector for that field and the handler. The exact behaviour of Add and Remove (matching, locking, what happens once no sinks remain) lives in the base class. I should check it rather than assume it.

There are edge cases to cover. Each subscription gets its own sink, so the same handler added twice makes two advises, and each remove should drop one of them. Removing a handler that was never added should do nothing. That depends on how the base's Remove behaves when nothing matches, so it still needs a look. Each selector must read the field that belongs to its own event. With 27 near-identical accessors, a copy-paste slip such as onkeyup reading m_onkeydownDelegate would compile cleanly and fail quietly, so I'll check every pair. The interface's member order follows the sink helper's field order. The signatures have to match the existing delegate types exactly.

Beyond this file, each other event source needs the same interface and provider pair. The base class has to exist with the protected Add, Remove and abstract ref-returning Cookie that these members rely on. The ref-return override needs a C# language version that supports it. I should probably also confirm that the sink helper's fields and cookie are reachable from the provider as internal members.

A test should cast an element that supports this source to HTMLInputTextElementEvents_Event and attach a handler to, say, onchange and onkeydown. It should fire the events and check that only the matching handler runs. It should then detach and check that the handler no longer runs and that the connection point is unadvised. Another case should add the same handler twice and remove it once, expecting one remaining call. A reflection check can confirm that the attribute names the right source and provider types, and that every event in the interface maps to the sink field of the same name.